The core filtering and cell classes, such as CustomFilterCondition, reach directly into the .xlsx save and load managers. The model code is therefore tied to serialization types. The xlsx-specific helpers should live apart from the core class bodies, so that the model can be built and reasoned about without the .xlsx managers, while behavior stays the same.

CustomFilterCondition today carries GetSaveValues. It takes a WorkbookSaveManagerExcel2007 and an ST_FilterOperator, hands back the operator and value, and turns a DateTime value into a serial number through ExcelCalcValue.DateTimeToExcelDate, using the save manager's workbook when there is one. That single method ties the whole class to the .xlsx serialization types. The same pattern shows up in DynamicValuesFilter, WorksheetCellBlock and WorksheetHyperlink.

I could move the method onto the save manager instead. That would change every call site, and the method needs _operator and _value. Making the class partial and putting GetSaveValues, unchanged, in a separate file keeps its private-field access, its signature and its callers intact. The core file then loses only that method. Its remaining usings probably still need a look, since some may only have served it.

A test should save a custom filter with a DateTime value and confirm it is written as the same serial number as before, including when the save manager is null. Non-date values should still pass through unchanged.